Several FlexRay test classes each declare their own private helper that writes the FIBEX sample and builds a cluster description from its first cluster. The same one-liner is copied around. Test code should get a loaded cluster from one shared place so the classes stay consistent.

Today FibexSample only offers Write, which hands back the path of the patched sample file. FibexLoadTests and FlxChannelTests each define a private Load(params string[] oldNew) that wraps Write in a new Fibex_3_FlexRayClusterDescription with index 0. The decoding tests inline that same constructor call inside their Decoder helper. I will put one public static Load on FibexSample, documented as returning the sample's first cluster. It calls WriteFrom directly, the same as Write does, so CallerFilePath keeps resolving to FibexSample's own file and the sample path does not change.

Next I delete the private copies. Because their Load calls are unqualified, those two classes get using static BusNavigator.Tests.FlexRay.FibexSample, which lets the existing calls bind to the shared helper unchanged. The decoding helper calls FibexSample.Load directly. Existing tests should still pass with no other change, and that shows the shared helper behaves the same as the copies did.